This form's designer still declares and creates its date-range boxes, the haml combo box, the new-barge button and the barge-code box using the older custom control classes (DateMaskBox, ComboBoxEx, RoundButton, TextBoxEx). The project is moving every form onto one shared set of controls, and other forms already use that set. This form should too, so it keeps building and behaves and looks like the rest of the application. Its layout, names, date-range filtering and barge lookup should work exactly as they do now.

Right now the designer part of this form uses fully qualified global::FentaTec names for five custom controls. txtDateFrom and txtDateTo are DateMaskBox, cmbHaml is a ComboBoxEx, btnNewBarge is a RoundButton and txtBargeCode is a TextBoxEx. Each control's type appears twice: once in the field declaration and once in the matching `new` inside InitializeComponent. The other forms being moved in this effort settle on PersianDateTextBox in namespace A for dates, BrilatraComboBox for combos, ShortcutButton for buttons and NumericTextBox for numeric input. This form has to match them, or it will stop compiling once the old classes are retired.

Some sibling files add using aliases, such as RoundButton = FentaTec.ShortcutButton, so their hand-written code can keep the old short names. That approach is no help here. The designer always writes global::FentaTec.RoundButton, and a global-qualified name skips any alias. So I'll replace the type names directly, in both the declarations and the constructors, and leave the field names alone. That way the code-behind and the event wiring still bind to the same members.

The main risk is the rest of InitializeComponent. Every property set on these controls has to exist on the new types. In a sibling form, PersianDateTextBox takes Mask, BorderColor and OriginalChange, which is a good sign, but I still need to check the property assignments in this form one by one. I also need to look at the code-behind for casts or calls specific to the old types, such as reading txtBargeCode's value or a date property on the old mask box. Making the barge-code field a NumericTextBox probably fits, since barge codes look numeric. If a code can ever hold non-digits, though, the new box could reject input that works today, so I should confirm what values the barge table really holds.

A test should check that the form builds, constructs and opens, and that each of the five fields holds the new type. It should also set a from and to date and confirm the grid reloads for that range. Typing a barge code and showing it should open the same record as before, and clicking btnNewBarge should still call its handler.